DetailManager has a few spots that are hard to read, and the rest of the codebase is getting the same cleanup. The string built for the gift reaction balloon sits in a local called ReName, which says nothing about what it holds. Mouse input is written with the fully qualified UnityEngine.Input even though the short form is used elsewhere. A talk-selection branch uses an odd local name, num2. I want these tidied so the file reads consistently, with no change to what players see or how touch and stroke input behave.

In the gift reaction routine, the code formats foods[tempID].text[num] with GameManager.Instance.charaName into a local named ReName. It then tweens balloonLabel.text from empty to that string over 0.8 seconds. The name reads like a rename action, not the line the character says about the gift, so I'll call it giftText and update its single use as the tween's end value. The stroke handling in the update path calls UnityEngine.Input.GetMouseButton(0) and UnityEngine.Input.mousePosition. The file already uses Time and similar types unqualified, so dropping the namespace prefix fits the surrounding style. I should still check that no other type named Input is in scope in this file. If one were, the short name would bind to it or fail to compile, and I would keep the full name.

In the talk selection switch, case 1 picks a random index into talkStage2 and uses it to read face2, body2 and voice2, under the name num2. That case is wrapped in its own braces, so renaming the local to num is legal only if nothing in an enclosing scope already declares num. C# rejects that kind of shadowing, so I need to check the containing method. I'm not touching UnityEngine.Random, because it is probably qualified on purpose to avoid ambiguity with System.Random.

None of this should change behaviour. The same strings are formatted, the same index drives all four arrays, and the same input calls run. The main check is that the project compiles. A quick manual run of the gift balloon, stroking, and a stage-2 talk should produce the same text, face, body and voice as before.